When a DataTable is read back from its compressed binary form, each row's values go through a BinaryFormatter that will rebuild whatever type the stream names. Row data should only ever hold plain column values: strings, numbers, dates, GUIDs, byte arrays, DBNull and the object arrays that carry them. Reading should accept exactly those, keep DBNull working, and fail with a clear error naming any other type it meets.

Right now the reader creates a BinaryFormatter with no binder. It sets the "SusspendValidation" extended property, reads rows_cnt, and deserializes row values while deduping strings through commonValueCache. Nothing limits which types the formatter will build, so a stream naming an arbitrary type is resolved and constructed. I want to pin the accepted types with a SerializationBinder on bf. Checking types after deserialization would come too late, because by then the object already exists. Filtering by assembly name would be brittle across runtime versions, so I'll match on the type's full name against a fixed list: object[], string, DBNull, the primitive numeric types, char, bool, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and byte[]. Anything else throws a SerializationException with the type name, so failures are easy to diagnose.

The awkward case is DBNull. Its singleton is written through System.UnitySerializationHolder, not as DBNull itself. So the binder has to let that holder type through, resolved from DBNull's own assembly, or every null cell breaks. This needs a new using for System.Runtime.Serialization. A test should round-trip a table mixing the listed types and nulls, and it should check that a stream carrying some other serializable type throws SerializationException. The writer probably needs a look too, to confirm it never emits anything outside the list.